When the Logging Service fails to start, the process still exits with code 0, so it looks like a clean shutdown. Supervisors, service managers and scripts cannot tell a failed start from a normal stop. A failed start should end with a non-zero exit code.

Today a failure in building the host or in RunAsync is caught. The catch logs a fatal "Unable to start Logging Service" and awaits Shutdown. Shutdown clears the SerilogLoggerCache, logs completion, flushes with Log.CloseAndFlushAsync, then calls Environment.Exit(0). Its comment says outright that the code is 0 on every path. Because Environment.Exit ends the process right there, nothing after the catch can change the code. The failure is simply lost.

I could pass a status argument into Shutdown. But Shutdown is probably also reached from other paths, such as a normal stop, and each of those callers would then have to change. Instead I'll set Environment.ExitCode = 1 in the catch and have Shutdown call Environment.Exit(Environment.ExitCode). Paths that never set ExitCode keep exiting with 0, since that is the default. I'll update the comment to match. A test should pin down two things: a forced startup failure exits with 1, and a normal shutdown still exits with 0.